Sorting with the generic sort descriptor misbehaves in two ways. First, if no Comparer is assigned, the typed Compare throws when List.Sort calls it. Second, the "value matching first" ordering never moves items whose value is a boxed value type, or an equal but distinct string, to the front. Sorting should tolerate a missing comparer and pin matching values first by value equality.

Right now the typed Compare(T, T) calls Comparer(obj1, obj2, this) directly, so a null Comparer causes a NullReferenceException in the middle of List.Sort. That differs from the object overload, which has a null guard. The smallest fix that makes a missing comparer harmless is to return 0, treating every pair as equal. I am not adding a guard on the arguments themselves, because the delegate handles those. I am also not throwing a clearer exception, because a descriptor with no comparer should simply leave the order unchanged.

The second problem is in the factory that builds the "matching first" comparer. It tests valueGetter(obj) == valueMatchingFirst on object, which is reference equality. A boxed int, or a string built at runtime, never matches. Switching to object.Equals covers nulls on either side and uses each type's own equality. The behaviour where a matching item sorts first regardless of Direction stays as it is.

Tests should check three things. Sorting with a null Comparer does not throw. Boxed ints and non-interned equal strings land first. Two matching items compare as 0, and a null valueMatchingFirst matches null values.